When a sheet's header row contains numeric, boolean or formula cells, ReadData and ReadFileIntoDataTable can throw rather than ignore them. Such header cells should be skipped and traced as invalid, like blank headers, so that the text columns still load.

Both ReadData and ReadFileIntoDataTable screen header cells by checking for a null cell or an empty StringCellValue. Reading StringCellValue on a numeric, boolean or formula cell in NPOI probably throws, so a header like 2024 or true aborts the whole read instead of being skipped. The existing comment in ReadData already admits this. The fix is to look at CellType first and treat anything other than String as invalid. I would rather do this than try to read non-text values as column names, because the intent in both places is already "text headers only", and coercing numbers would quietly create odd columns. Both methods must change identically.

A test should build a header mixing text, number, boolean and a formula. It should assert that only the text columns survive, with their data aligned, in both readers, and that a trace line is written for columns 2, 4 and 5.